The report pages start their data load with a fire-and-forget call. When the load fails, for example because the company name cannot be read from the session, the error disappears. The user sees no message and the loading indicator can stay on screen forever. A click on Load cannot be awaited, so the page and the tests cannot tell when the load has finished. Two Load clicks close together can also interfere with each other. A failed load should show its error and end the loading state. Each load should finish before anything else relies on its rows.

Several report pages have a LoadData declared as async void: the cash day book, the ledger-style report that calls GET_LEDGER, and profit and loss. The first render calls LoadData() without awaiting it, then sets loading to false and re-renders right away, while the query is still running. Inside LoadData the page sets loading, clears detailRows, awaits Common.GetValue("CMP_NAME", js) for the title, and then awaits the stored procedure. If either await throws, the exception goes to the synchronization context instead of a caller. In the ledger page loading is cleared only at the end of the method, so after a failure the spinner stays up. In the tests, clicking Load goes through TestDb.Fire, which cannot wait on an async void handler.

I will make LoadData return Task and await it from the first render and from handlers such as rptTypeChanged. I will wrap the body in try so that a failure goes to an injected IToastService, and make sure loading is cleared on both paths. I could instead keep async void and only add a catch inside it. That would show the error, but callers still could not await the load, and Blazor would not know when an async void click handler finishes. Returning Task lets the renderer await the handler and render once after it completes. The same change is needed on every report page that has this pattern, and each one needs the toast service registered. Whether the test context renders a toast container so the message shows up in markup still needs a look.

There are a few edge cases. In the cash day book, the early return when nAccID is below 1 now sits inside the try, and the title is still built before that check. If two Loads overlap, the clear-then-fill of detailRows could mix rows, and the final rows must come out exactly once. In the ledger test, a load that ends after the next account pick could re-render and replace the pick's handler. So the test should await the Load before it picks again.

In the tests I make the two tests that click Load async. The ledger test awaits ClickAsync on .rpt-load. The cash day book test starts one ClickAsync, immediately awaits a second one, and then awaits the first. Its existing assertion on the exact summary rows then also checks that overlapping loads leave a clean result.

For the failure case I add to the existing test that switches views. I set up the JS interop call getSessionValue with "CMP_NAME" to throw JSException("No session"); the company name is probably read through that call. Then I click Load and assert that "No session" appears in the markup and that no .rpt-loading element remains. That needs a using for Microsoft.JSInterop to reach JSException.